In the importer's record readers, the word "story" means two different things. Some methods take `int story` as the story's index, while local variables that hold the resolved `BStory` object are called `bs`. `ImportWindow` adds a third case: its parameter `story` is a `BStory` that may be null and stands in for the one in the record. This mix makes the code hard to read and easy to get wrong, for example by comparing a `BStory` where an index was meant. The names should say which is which, consistently, across the import methods and the related helper in the data class. Behaviour must stay exactly the same.

At present `ImportWalls`, `ImportRooms`, `ImportCeilings` and `ImportObjects` take an `int story`. They use it to offset the chunk id (base plus `story * 0x10`) or, in `ImportObjects`, to look up the story and filter `SceneNodes` by `placement.Story`. Inside `ImportWalls` and `ImportObjects` and in the door reader, the `BStory` returned by `context.GetStory` is held in `bs`. `ImportWindow` takes a `BStory story` and reads an `int storyIndex` from the record, then merges them into `bs`. So the same word refers to an index in one place and an object in another, and the object itself has a two-letter name that says nothing.

The fix is a naming rule: an integer story is `storyIndex`, and a `BStory` is `story`. `ImportWindow` already reads the record's value into a local named `storyIndex`, so the rule fits the code that already exists. The one conflict is `ImportWindow`'s parameter. It is an optional override of the record's story, so I call it `givenStory`, and the resolved local becomes `story = givenStory ?? context.GetStory(storyIndex)`. I considered the other direction too, keeping `story` for the int and renaming `bs` to something like `storyObject`. But `GetStoryFoil(int index)` and `GetStory` in the data class already treat the int as an index, and `storyIndex` matches that.

`ReadOpeningGroup` also takes an `int story`. Its body appears to use only `size` and the group's opening ids, but I rename the parameter to `storyIndex` anyway so the signature follows the rule. In the data class, `GetStoryFoil` holds its `BStory` in `bs`, and I rename that to `story` as well. In the same file the copy method has `AcpImportData dd`, which I rename to `target`; it is the same kind of unclear short name.

Edge cases are about meaning, not behaviour. In `ImportObjects` the filter must now compare `placement.Story` with `storyIndex`, since `story` there is a `BStory`. Reusing the old name would either fail to compile or, worse, change the comparison. In every method, each `CurrentFoil.WorkingPlane.PlanePoint.z` lookup and each `document.Insert(..., CurrentFoil, ...)` call has to move to the renamed object and nothing else. The null checks (`story == null` then `continue` or return) must stay as they are. I also need to check that no method has a field or other local already called `story` or `storyIndex` that the new names would shadow. The methods I can see have none, but the untouched room and ceiling bodies probably deserve a quick look.

Callers pass these arguments by position, so renaming parameters does not affect them unless someone uses named arguments such as `story:`. I'll search for that before finishing. The chunk constants, the `0x10` stride and the record layouts described in the doc comments stay the same. The `ImportWindow` comment, "Without a story given, the record's story is taken", still describes what `givenStory` does.

There is no functional change to test. The useful check is that an existing import over several stories still gives the same result: walls, windows, doors and objects land on the right story's foil at that story's plane height, and the chunk for story index n is still read at base plus n times `0x10`. If there is a sample file covering a story beyond the first, comparing element counts and z values per story before and after the rename would confirm that nothing mixed up index and object.